The loop in the settings manager's object-apply routine, which walks a value's public properties and writes them into groups and settings, uses confusing local names. The loop variable is called `obj` even though it holds a PropertyInfo, not an object. The reflection helpers are called `method1` and `method2`, which says nothing about what they are. This makes the recursion into nested groups hard to follow and easy to misread. I want the names to say what each thing is, with behaviour left exactly as it is today.

The routine iterates over `value.GetType().GetProperties()`. It skips any property that carries custom attributes. It then treats non-string, non-value-type, non-enum properties as nested groups. For those it finds or creates a child group, either under `settingPath` or among the direct children when the path is empty. Through reflection it invokes the generic `ApplyObject` on that child with the property's type and current value, and a null sub-value is skipped. Every other property is written with `ApplySetting` using its name and its value's `ToString()`, possibly null.

The trouble is readability only. The loop variable `obj` suggests an instance, but every use treats it as a PropertyInfo: `.Name`, `.PropertyType`, `.GetValue(value, null)`. The existing comment even has to explain that `obj.GetType()` is the PropertyInfo's own type. `method1` and `method2` hide the fact that one is the open generic `ApplyObject` MethodInfo and the other is its closed form for the property type.

I'll rename `obj` to `property`, `method1` to `method`, and `method2` to `genericMethod`, and update every reference in the loop, including the comment that mentions `obj.GetType()`. I considered also removing the odd `GetType().GetProperties().Count() > 0` check, since the comment says it is always true. I considered caching `GetValue` too. Both would go beyond a rename, so I leave them alone here. Any reordering or simplification of the condition could change which properties count as groups, and I don't want that risk mixed into a naming cleanup. The local `subValue` and `subGroup` names already read well and stay as they are.

Nothing outside this loop should need to change, because these are all locals. Existing tests of `ApplyObject` should pass unchanged. If coverage is thin, a useful test pins down the current behaviour. Nested class properties should become child groups, both with and without a `settingPath`. Strings, value types and enums should become settings. A null nested object should leave an empty group, while a null simple value is stored with no value. Properties with custom attributes should be skipped.